The messages activity has readability issues that a cleanup pass across the app is now addressing. Two places in the refresh handling name a PullToRefreshListView "adatper", which is both misspelled and misleading, because the variable holds a list view, not an adapter. The location check calls the stored target "location2", which says nothing about what it is. The compose view is also added with bare -2 layout constants. Behaviour should stay exactly the same. The goal is code whose names and constants say what they mean, so later changes to refresh and location logic are less error-prone.

In this activity the compose view, _newMessageBottom, is inserted into MessagesTopLayout at index 1. Its LinearLayout.LayoutParams is built from the magic numbers -2, -2 and weight 0.1f. A reader has to know that -2 is Android's wrap_content to see what it means. I'll swap in ViewGroup.LayoutParams.WrapContent for both dimensions. The value and the weight stay the same, so the layout does not change. I'm using the named constant rather than a comment because the constant is self-checking and matches how the rest of the code already uses framework enums.

In two places, one in a switch branch that refreshes the adapter and one in an else branch further down, ListView is cast with as to PullToRefreshListView. The result is stored in a local called "adatper", and RunOnUiThread(adatper.OnRefreshComplete) is called when it is non-null. The name is a typo, and it is also conceptually wrong, because the adapter is a separate thing handled by RefreshAdapter just before. I'll rename it to listView in both places. These are separate scopes, so there is no clash, and the null guard still covers the case where the list is not the pull-to-refresh variant.

In the location-decrypt path, latitude, longitude and radius are parsed from _model.InfoXml.Location with CultureInfo.InvariantCulture. A Location("userloc") is built, and LocationDecrypt is set when its DistanceTo the current location is below the radius. Calling it location2 next to the callback's location hides which one is the device fix and which is the target carried by the message. messageLocation makes the comparison read correctly. The parsing, filtering and strict less-than stay untouched.

This goes alongside similar tidy-ups elsewhere: inlined temporaries, HideSoftInputFlags.None instead of 0, and dropped redundant casts. Nothing here changes any type or call site outside the method bodies. A test, where feasible, should confirm that pull-to-refresh still completes after a reload, that the compose view still wraps its content at the same position, and that a message within its radius still sets LocationDecrypt while one at or beyond it does not.